Steps are being classified wrongly. A component is marked as a Service whenever its screen class is an iBService, but the distinction that matters is whether the step is edited through the generic screen (built from its data class) or through its own screen that edits XML. Because of this, configurations can be saved and reloaded in the wrong form. The classification should follow which screen edits the step.

Today GetStepType returns Mapper for definition 11. Otherwise it resolves nameSpace to a type in the iBStepData assembly and returns Service when that type is assignable to iBService. The name holds the screen class, though, and what the Service/Component split has to express is how the configuration gets stored. A generic screen saves the data object itself. A trigger with its own screen writes its data into a copy of the configuration XML node and then saves that node. The useful question is therefore whether the screen is an iBGenericScreenPresenter, not whether it is a service. I keep the null and empty guard as it is, so a name that cannot be resolved still falls through to Component.

The tests should check both paths through a real flow file. First, a step whose screen data is written as XML (an iBWebServicesTrigger) must come back with a "WebService" root node and its Name and FaultExp intact. Second, an iBDelayService step that is a Service must round-trip as its data object.